Every vendor client that pushes data to GF carries its own copy of the upload loop, and the copies have drifted apart. Ancestry sends batches of 100 and marks rows synced after each batch. 23andMe and GEDmatch never check the per-batch response. FTDNA marks rows synced only after the whole upload has finished. Empty lists, cancellation, error messages and the stored count GF returns are also handled differently in each copy. Every vendor's GF upload should behave the same way, and a fix to that behaviour should only need to be made in one place.

In this client, the Ancestry sync calls a private generic Upload. It reports zero progress, returns early when the list is empty, and throws if BeginSynctoGF returns null. It then walks the rows in batches of 100 and casts each batch to object before calling SyncToGF. It throws if that call returns null, then awaits markSynced on each row and reports progress. At the end it calls EndSynctoGF and discards the result. The other vendor clients each have a near copy with small differences: some check for an empty upload id, some batch by 500, and some skip the sync-marking or do it afterwards.

I will remove this private copy and rely on the generic Upload that now sits in a shared class in the DNAParse namespace, probably the common base of the clients. It is protected static and takes token and progress before an optional markSynced, so both Ancestry calls, for matches and for ICW, need their arguments reordered. Because markSynced is optional, the same helper serves vendors that record nothing. It also returns the stored count from EndSynctoGF, which GEDmatch uses. I prefer this to keeping per-vendor wrappers over a thin core, because the divergence is exactly what needs to end.

Ancestry's behaviour changes in a few ways. Batches grow from 100 to 500, an empty upload id now fails just like null, and cancellation is checked before the upload is opened. The exception wording also changes. Ancestry's other progress calls still need a look, because the shared Report is private to the base class. A test should check several things: an empty list never begins an upload, batches split at 500, markSynced runs for every row of a batch only after SyncToGF accepts it, a null batch response throws, and the EndSynctoGF value is returned.